The action-type enumeration used by the business objects is inconsistent. Some classes say Insert where others say AddNew for the same "new record" action, one uses a misspelled SelectHeder for loading a record, and none of the member names follow the ErrorType_ prefix style that ErrorTypeENUM already uses. That makes the code hard to read and easy to get wrong. Every business object should use one consistent, prefixed set of action names, and delete, insert, update and load should behave exactly as they do now.

In this class the delete path passes ActionTypeENUM.Delete to GetProperties, and RealDelete sets UpdateAction to Delete before it calls ActiveDatabase.IsActionEnable. The evaluation-copy branch compares UpdateAction against Delete, Insert and Update. Other business objects write AddNew where this one writes Insert. One class loads by ID with SelectHeder, while its siblings use Update for the same job. I am moving the enum to prefixed members (ActionType_Delete, ActionType_Insert, ActionType_Update), so every reference here has to follow. Only the enum names change in these conditions; their logic stays exactly as it is.

I am folding AddNew into ActionType_Insert and SelectHeder into ActionType_Update, and I am not keeping the old names as aliases. Aliases would let the Insert/AddNew split survive and the misspelling linger. With the old names gone, the compiler finds every stale reference across the project, including files I have not opened yet. The risk in merging is code that treats AddNew and Insert differently, or gives SelectHeder special handling. I still need to check GetProperties, IsActionEnable and any switch on the enum for such branches. A switch that had separate cases for two names that now share one member would no longer compile, which is a useful check in itself.

Tests should show that nothing visible changes. Delete-by-ID still loads the record, checks permission as a delete and removes it. Loading by ID still fails on a missing row and logs only when pIgnoreError is false. Creating a new document still zeroes the ID and renumbers it only when the year changes.